When the item spawner's count is set to N, a random spawn position is only ever picked from 1 to N-1, so the last position never gets an item, and count 2 always lands on position 1. Every position from 1 to N should be reachable.

The non-zero count branch of randomItemPos calls Random.Range(1, count). The integer overload's upper bound is exclusive, so count 5 yields 1 to 4, count 2 always yields 1, and the rng == 15 branch can only fire when count is above 15. The comment even says "count 5 picks 1 to 4", so the off-by-one was written down rather than intended. The fix is to pass count + 1 as the bound. Count 1 still always gives 1. The count 0 path is a separate branch and I leave it alone. I'll rewrite both comments to match: count 5 picks 1 to 5, and the 15 branch runs when count is 15 or more.

In the existing test, the InRange upper bound for non-zero counts has to move from count - 1 to count. I also want a test that pins down reachability. I'll build 20 instances with count 2, run one frame, and assert that the distinct rng values are exactly 1 and 2. The chance of a false failure is tiny (two in 2^20), which I accept.